If the application calls CloseForm very soon after showing the splash screen, the splash thread may not have built its form yet. In that case the close request gets skipped and the splash window appears afterwards and never goes away. Closing should work no matter how quickly it follows the show call, so a fast startup never leaves a splash screen stuck on screen.

The show method starts a background thread running ShowForm. That thread constructs m_frmSplash, reads the stored time and calls Application.Run. CloseForm runs on the caller's thread and only acts when m_frmSplash is not null. Nothing orders the two threads. If CloseForm runs before the splash thread gets to the constructor, it sees null and does nothing, and the form then opens with no one left to close it. A second bad case is when the field is already set but the window handle does not exist yet, so anything in the close path that marshals onto the form probably fails. That needs a look in the rest of CloseForm.

My fix is a ManualResetEvent, ms_ready, created unset in the show method before the thread starts. ShowForm hooks the form's Load event, and that handler sets the event. Load fires after the handle exists and before the message loop starts, so it is a better point than right after construction. Polling m_frmSplash for null would not guarantee the handle. CloseForm waits on ms_ready, with a null check so that calling it without a prior show does not block.

One edge case: if the form throws before Load, CloseForm waits forever. A test should call CloseForm immediately after showing and confirm the form closes.